The grandma's final-cutscene dialogs in CreditsManager are looked up by bare numbers (213, 219, 220, 221). These numbers are hard to read and will silently break if the dialog type numbering ever changes. The lookups should refer to the named dialog types the project already defines, so the code says which dialog it means and stays in step with the dialog tables.

Today CreditsManager passes raw integers to DialogManager.GetDialog_Random and DialogManager.RandomizeDialog for the grandma's end-of-game lines: 219 when she comments on many of one product, 220 for many recipes, 221 for a random recipe, and 213 for the receipt lead-in that is randomised once per run. Nothing ties these literals to the DialogTypes enum, so anyone reading the code has to look up what each number means. A renumbering of that enum would also leave these calls pointing at the wrong dialog without any warning.

I am replacing each literal with the matching DialogTypes member, cast to int because the DialogManager methods take an int: FINAL_GRANDMA_RECEIPT_PRE, FINAL_GRANDMA_MANYOFONE, FINAL_GRANDMA_MANYRECIPE and FINAL_GRANDMA_RANDOMRECIPE. I am keeping the casts rather than changing the DialogManager signatures to take the enum, because that would spread into other callers and go beyond this file. The behaviour should stay the same only if those members really have the values 213, 219, 220 and 221, and I still need to check that in the enum. The comment near the RandomizeDialog call still mentions 213 and may be worth updating. A test or manual run of the final cutscene should confirm that the same grandma lines appear for each receipt case.